The info-carrying sorted arrays go out of step when a key is added through the plain add-sorted call. The key gets inserted, but no info slot is inserted with it, so later keys end up paired with the wrong info. A key added without info should get an empty info at its own position, and every other key should keep its own info.

The info variant keeps a parallel mInfos list and already adjusts it on insert and remove. It inherits addSorted from the plain sorted int array, though, and that method is non-virtual. It inserts only into the key list. After it runs, every key past the insertion point lines up with its neighbour's info. I don't want callers to have to remember a different method. So I'll make the base addSorted virtual and override it in the info class. The override calls the base method and, when the returned index is non-negative, inserts a null into mInfos at that index.

A return of -1 means the key already exists. In that case its existing info has to stay untouched. The same mismatch probably exists in the other int and long info arrays across the related namespaces, so those need the same change. Any base method that adds several values probably also needs checking, to see whether it goes through the virtual call. A test should add a key between two existing ones and check that its info is null and the later key still has its own info. It should also check that re-adding an existing key returns -1 and leaves that key's info as it was.